When a row is loaded, the value from column col21 overwrites the first xuanGuFengJi reading. As a result, the first reading is lost and the second one never gets filled in. Each of the two columns should populate its own field so that both readings come back correctly to callers.

In the row-mapping loop, each column from col17 onward goes to a numbered pair of fields. The pattern holds for chenShaJi, fenLiQi, xuanCongXiBeng and so on. For xuanGuFengJi it breaks, because col20 and col21 both assign xuanGuFengJi1. The col21 value overwrites the col20 one, and xuanGuFengJi2 stays at whatever default the object starts with. There is even a comment describing this overwrite as if it were expected. It is really a copy-paste slip, so I'm deleting the comment rather than keeping it. The fix is to send col21 to xuanGuFengJi2, matching its neighbours. I'm not changing the column order.

I need to confirm that the data class actually declares xuanGuFengJi2. The other files in this change probably add or adjust it. Any consumer that came to rely on xuanGuFengJi1 holding the col21 value will also need a look. A test should build a row with distinct values in col20 and col21 and check that xuanGuFengJi1 gets the first and xuanGuFengJi2 the second. It should also cover null cells mapping to String.Empty.